The O2 therapy view form still calls SQLTimeframe and gridDefinitions without qualifying them. Elsewhere in the flowsheet code these calls are now written against the module or class that owns them. The form needs the same treatment so that it resolves to the right members and keeps compiling while that project-wide cleanup goes on.

frmO2TherapyView uses these two names unqualified. FlowsheetTimeFrameSelect builds its SQL time-window clause by calling SQLTimeframe with DataDate and DataTime and the combined start and end date-times. The grid setup picks the "O2View" or "O2ViewNursingOff" definition out of gridDefinitions, based on the NursingFlowsheetEnabled config item. Other flowsheet files are moving those same calls to NDDateTime.SQLTimeframe and FlowsheetGridDefinitions.gridDefinitions. This form should match them, because unqualified lookups can resolve ambiguously or stop resolving once the owning modules are organised differently.

The fix is just to qualify both names. The arguments, the config check and the grid-definition keys stay the same, so the generated WHERE fragment and the chosen grid should be unchanged. I still need to check that FlowsheetGridDefinitions really holds both keys. A useful test opens the form with the nursing flowsheet config on and then off, confirms the right grid definition loads each time, and confirms the timeframe clause still filters entries correctly.